The validation rules for macro element settings name their severities inconsistently. Some rule sets use "Warn", others "Fatal" and "Critical", and it is unclear how these relate or how the UI should rank them. We want every settings rule set to use the same two plain levels: an error for values that must be rejected and a warning for values that are allowed but unusual. The height rule in the common macro element properties should also attach to the height property that users actually edit. Otherwise that field is not validated at all.

The common macro element rules table keys each entry by `nameof` of a property on `MacroElementCommonProperties`. Each entry holds a pair of interval rules. The outer interval is recorded as `ErrorType.Error`, and a narrower one is recorded as `ErrorType.Warn`. For the layer dimensions the outer interval is `LeftOpen(0, 1000000)` and the inner one is `LeftOpen(0, 1000)`. For the two simplify directions they are `LeftOpen(0, 1000)` and `LeftOpen(0, 10)`, gated by `IsSimplifyHorizontalDirection` and `IsSimplifyVerticalDirection`. Other settings tables use `Fatal` and `Critical` for the same outer/inner pattern. So the meaning matches but the names differ, and anything that maps severities to messages or icons has to know about several aliases.

I'm settling on just `Error` and `Warning` across all these tables rather than keeping `Warn` alongside `Fatal`/`Critical` or adding aliases. With two names for one meaning, the next rule set would pick one at random again. Here that means turning every `Warn` into `Warning`, and in the FE mesh table `Fatal` becomes `Error` and `Critical` becomes `Warning`. The intervals, predicates and structure stay exactly as they are, so which values are rejected or flagged does not change. Because of `LeftOpen`, zero is still always an error.

The height entry is currently keyed to `LayerHeight`. The property the rule should guard is probably `MaxRelativeHeight`, so I'm rekeying it there with the same two intervals. Since the keys come from `nameof`, a stale name either fails to compile or silently points at the wrong property. It's worth checking that nothing else still looks rules up under the old height name. The fixed-contacts rule sets get the same treatment and are rekeyed against the types they actually validate. Whatever consumes `ErrorType` also needs a look, such as switches, severity ordering and UI styling, so that removed members don't linger.

A test should pin the mapping per property. For the height property, 500 should pass both rules, 5000 should yield only a warning, and 0 should yield an error. For a simplify direction, 5 should pass, 50 should warn, and 2000 should error, but only when its direction predicate holds. It should also assert that every rule set uses only `Error` and `Warning` and that each key resolves to an existing property.